The "#settings" way into the settings page at login only accepts a fixed password, "trsys", that lives in the code. Each deployment should be able to set its own maintenance password through its configuration. When nothing is configured, "trsys" should keep working.

Right now the login view model compares the typed password to the literal "trsys" whenever the user is "#settings". That is the only way into SettingsViewModel once LockSettings is on, so every installation shares the same password and none can change it. The Settings helper already keeps values like LockSettings in Preferences, each with a key, a default, and a property that raises PropertyChanged. I'll add a SettingsPassword string in that same pattern, with "trsys" as the default so existing installs behave the same. The login check then compares against Settings.SettingsPassword instead of the literal.

The tests start the app with a JSON settings fragment. Probably that config loading maps "SettingsPassword" onto this property, but that mapping still needs a look. The login test should check two things. With the password configured as "maint", typing "trsys" must fail with "Authentication error" and stay on LoginView. Typing "maint" must then open SettingsView.